When the funds question opens in the shell window, the keyboard does not follow it. The user has to reach for the mouse to pick an option, continue, or back out. The question should take keyboard input as soon as it opens: arrow keys choose an option, Enter continues, and Escape backs out the same way dismissing it does.

Right now the ShellWindow constructor wires only one route out of FundsSurface: a handler for ModalHost.DismissRequestedEvent that calls shell.Funds?.Back(). Nothing moves focus into the surface when it opens, so the keys keep going to whatever had focus before. I'll watch FundsSurface for ModalSurface.IsOpenProperty turning true. When it does, I'll post at DispatcherPriority.Loaded a call that focuses the first ListBox among its visual descendants. Posting is needed because the ListBox is probably not in the visual tree yet when the property changes. Focusing the ListBox, not the surface itself, means the arrow keys move through the options without any custom handling. I expect Enter to reach Continue through the content, but that still needs checking.

For Escape, I'll add a KeyDown handler on the surface that calls Back() and marks the event handled, which matches the existing dismiss path. The view model separately notifies Headline when the question is shown.

Tests should pin down three things: the ListBox has focus after opening, Escape calls Back, and reopening the question focuses the ListBox again.